The maintenance tool does not find its data. Its data, log and settings paths all collapse to the bare common application data folder, so the log is never written where it should be and the SQL Server and Compact database access does not know where its settings or database file live. I want the tool to use a dedicated PRIVEVEX\Noah folder under common application data, write its own log file in a Logs subfolder, read the database core settings file from there, and open the local Compact database in that folder. A repair run should not fail just because no earlier log file exists.

Right now the static constructor of MainWindow builds every path from empty strings. NoahDataPath is common application data combined with an empty format result, and LogDir, LogFilePath and ServerSettingsPath are each combined with "" on top of that, so all four end up as the same folder. The database access objects are then created with no location at all: MSSQL gets no settings path and CESQL has a static ConnectionString that is never assigned, so both depend on something they are never handed.

The fix has two parts. First, give the paths real names: PRIVEVEX with the directory separator and Noah under common application data, a Logs folder below it, NoahSystemDBMaintenance.log as the log file and DatabaseCoreSettings.config as the settings file. Second, pass the location into the access classes through their constructors instead of leaving them to find it. MSSQL takes the settings path and stores it in DatabaseCoreSettingsPath. CESQL takes the database file path, DatabaseCore.sdf in the data folder, and builds its connection string from it. Passing the path in is better than hardcoding it inside each class, because then a test can point CESQL at a temporary file. One catch is that CESQL's ConnectionString is still static, so the last instance created decides the string for all of them. That is fine for one window, but the comment should say so honestly.

The log handling has a sequencing bug. LogFileAppender.SwitchLogFile only runs when the file already exists. So on a first run the appender is never pointed at LogFilePath, no file appears, and the later File.SetCreationTime throws, which the existing comment says is reported as a failed run. Switching the appender no matter what, and deleting the old file only when it exists, fixes that. Whether the appender creates the Logs directory itself still needs a look.

Tests should open CESQL on a temporary .sdf that they build themselves, run PatientRepairer and check the actions and the cleaned rows. They should also check that a run with no earlier log still switches the appender and does not fail.